On Linux under Mono, connecting over RS485 from the Connect page opens the port, but no BMS data ever appears. Mono raises no DataReceived event there, so incoming bytes are never handled. Connecting over RS485 on Linux should fill in pack values the same way it does on Windows.

On connect, the code creates a fresh CircularBuffer and subscribes Uart1_DataReceived to Program.RS485_comm.DataReceived. On Windows that event drives all reception. Mono never raises it on Linux, so the handler never runs, and Program.bms_rev_basic_info stays empty. I don't want to change the event path or the parsing. Instead, when Type.GetType("Mono.Runtime") is non-null, I start a background thread that loops while the port IsOpen and calls the same handler whenever _485isAnaly is true and BytesToRead > 0. So one code path does the parsing on both platforms. The thread exits on its own when the port closes, and exceptions are swallowed so a close partway through a read can't kill it.

The handler should only run while Program.global_data._485isAnaly is true. While it is false, a one-shot job in the RS485 worker reads the port itself, so the thread leaves the bytes alone and sleeps 10 ms rather than spinning. Reconnecting probably needs checking: a thread left over from an earlier connect might still be running if the port is reopened quickly. The test should connect through the real Connect page to a simulated BMS on a pty pair. It should then pin down that cell count, temperature count, voltage, current, SOC, a cell voltage and a temperature all arrive.